The detail page for a venue has crash-prone behaviour. The image carousel auto-scrolls from a timer callback, and it changes the carousel position off the UI thread, which can crash or misbehave. The auto-scroll timer also keeps running after the page is closed. And any exception thrown while reloading data after a locale update takes the app down. The carousel should advance safely, stop cleanly when the page goes away, and a failed reload should show an error alert rather than crash.

AutoScrollImmagini is the handler for immaginiTimer's Elapsed event, so it probably runs on a thread-pool thread. Right now it sets View.dettaglioImmaginiCarousel.Position directly from there, wrapping to 0 when it reaches Current.Immagini.Count - 1 and otherwise incrementing. Touching a Xamarin.Forms view off the main thread is what breaks, so I'll marshal only the position change through Device.BeginInvokeOnMainThread. The timerPostition bookkeeping can stay on the timer thread. One catch: the lambda runs later, so Current.Immagini might have changed by the time it executes. The wrap check reads the count inside the lambda, which is the best place for it. Separately, when the modal is popped the timer keeps firing against a dead view. After PopModalAsync I'll stop it, unsubscribe AutoScrollImmagini, dispose it and null the field, guarding against a null timer. This only happens on the branch that actually pops the page.

HandleUpdatedLocale is async void, so any exception from Load, Update, UpdateView or ToSconti is unobserved and brings the app down. I'll wrap the body in try/catch and show View.DisplayAlert with Lang.Error. The exception isn't logged yet, so I discard it for now. A test should check that the timer can tick after close without touching the view, and that a throwing Update produces the alert instead of a crash.